Chart interval strings built on week or month-count spans, such as a few weeks or months with a valid aggregation, are always thrown away and replaced by "1Y/D", so users cannot chart those periods. Separately, an interval that only starts with digits is treated as a pure number. Week and month spans with an allowed aggregation should be kept, and only strings made entirely of digits should count as numeric.

Right now the interval normalization parses the period text against the year, day, custom and month period kinds in turn, and each has its own fallback when the aggregation is not allowed. Week and month-count spans are never parsed at all, so the method drops through to the final "1Y/D", and the comment even admits this. I want to try StretchPeriod.WeekStretchPeriod first and StretchPeriod.MonthStretchPeriod if that fails, just before the final return. If one of them parses and IsValidAggregation accepts text2, I return the upper-cased period and aggregation joined by "/". Otherwise "1Y/D" stays the fallback, and I update the comment to match. I put these last so the earlier kinds keep precedence for any text they already parse.

The numeric check uses "^\\d+" with Matches. I anchor the end as well so that something like "3W" no longer goes down the integer branch. A test should pin down that a week span and a month-count span with a valid aggregation survive unchanged, that the same spans with an invalid aggregation give "1Y/D", and that a digits-then-letters string is not handled as a plain number.